The image-handling code in this file decides what to display and where to save files by comparing an image's `nImgType` against bare numbers such as 0, 1, 2, 3, 4 and 7. Readers cannot tell which image kind each number means, and the checks could silently drift from the image-type enumeration the project already uses for display text. I want every one of these checks to refer to the named image types, so the intent is readable and stays tied to one definition. Visible behaviour must not change: the same images should get the same detail text, tooth checks and save locations.

Today the file treats `nImgType` as a plain int everywhere. Two detail-text builders (one reads `tGetData`, the other the oddly named `tGetDate`) test for 1 or 2 to append tooth-position text, 0 to append a photo mode, and 3 to append a photo mode again. The image-list loop checks 1 or 2 before validating tooth positions against `lstDentalPos`. The save routine picks `GetSavePath3d` for 7, `GetSavePathMovie` for 4, and treats 7 as a directory-based content item in two more places. Yet each builder's first step already casts the same field to `AdrDb.EnImgType` to get the language label. The enumeration is clearly the intended vocabulary, and the literals duplicate it without saying so.

My plan is to replace each literal with the matching member, cast to int, since the field itself is an int. That makes 0 `EnPanorama`, 1 `EnDental`, 2 `EnCamera`, 3 `EnCephalo`, 4 `EnMovie` and 7 `EnCt`. The whole change rests on these being the enumeration's actual values. Before I commit I need to open the `EnImgType` definition and confirm each one. If any member has an implicit value that differs, the rewrite would quietly move images into a different branch.

One thing stands out while mapping. The Japanese comments call type 0 "2D image" and type 3 "3D image", but the members are panorama and cephalo, and the save path code treats `EnCt` as the 3D kind. The comments are probably loose or out of date. I'm leaving them alone for now, and the branch logic with them, because the goal is naming, not behaviour. The mismatch is worth a separate look.

I considered two larger options. Changing `nImgType` to the enum type would give compile-time checking. But the field is probably read from and written to the database as an integer, and other files probably use it too, so that would spread well beyond this file. Turning the if chains into switch statements on the enum would also read well. But the detail builders deliberately use independent ifs, each appending its own text, and restructuring them risks changing which sections appear. Casting the member to int at each comparison keeps every condition's shape exactly as it is.

Edge cases are the values none of these checks name, such as 5 and 6 or anything out of range. They should still fall through untouched, reach the default save path and skip tooth validation, exactly as before. The change adds no new branches, so that holds as long as the enum values match the old numbers. The `nDentalPos` range check from 1 to 59 and the `nTmpPMode` handling are not part of this and stay as written. Any other place in the project that compares `nImgType` against literals would benefit from the same treatment, but that needs a search, not an assumption.

A test should pin down that each enum member's integer value equals the number previously hard-coded: panorama 0, dental 1, camera 2, cephalo 3, movie 4, CT 7. It should also check that, for each of those types, the detail text contains the tooth-position section only for dental and camera, and the photo-mode section only for panorama and cephalo. Finally, CT images should resolve through the 3D save path, movies through the movie path, and everything else through the default path.